The weather source settings on the settings panel don't hold. Choosing an X-Plane weather file updates only the on-screen label. The clear buttons for the X-Plane, ASN, REX, FSG and OPUS weather locations blank the label but leave the stored path in use. When the panel loads, those labels show nothing, even when paths are configured. The copilot checkboxes also fall out of step with the matching copilot toggles on the main window. Picks and clears should stick, show correctly on reload, and keep both places in agreement.

Today, when the user picks an X-Plane weather file in the file dialog, the handler only writes `dialog.FileName` into `lblXPWxFile.Content`. Nothing records it. The clear handlers (`btnXPlaneWxClr_Click`, `btnXPlaneWxFileClr_Click`, `btnASNlaneWxClr_Click`, `btnREXlaneWxClr_Click`, `btnFSGlaneWxClr_Click`, `btnOPUSlaneWxClr_Click`) each set their label to an empty string and stop there. The routine that fills the panel from `AppSettings` sets the chatter folder and conversation file labels. It never touches the six weather labels. So after a restart they are blank, even when paths exist, and a clear is cosmetic: the weather manager keeps reading from the old location.

For the file, I'll write `AppSettings.XPWxFile` both when it's chosen and when it's cleared. For the folders, I'll clear the matching `DataMgr.WxMgr` property (`XplaneRootWXFolder`, `ASNWeatherFolder`, `REXWeatherFolder`, `FSGRWFolder`, `OPUSWeatherFolder`). That is probably where the folder pickers already store their choices, so clearing goes through the same owner instead of bypassing it. I'm inferring that those `WxMgr` setters also update the matching `AppSettings` folder values. That still needs a look, because the load routine will read `AppSettings.XPWxFolder`, `ASNWxFolder`, `REXWxFolder`, `FSGWxFolder` and `OPUSWxFolder`. If the setters don't persist, a cleared folder would come back on the next load.

I could write the folders straight to `AppSettings` too. That would leave `WxMgr` holding a stale value for the rest of the session, which is the bug I'm fixing. The file path has no counterpart on `WxMgr` that I'm relying on, so `AppSettings` is its home. In the load routine I'll set all six labels next to the existing chatter and conversation labels, so the panel shows the stored paths.

On the copilot side, there is a comment saying the main window's copilot toggles follow these boxes, but the handlers only touch each other. When `chkCopilotRespondsToRadio` is checked, it already forces `chkCopilotChangesFreq` on. It should also check `mainWindow.btnCoPilotRespondsToATC`. When `chkCopilotChangesFreq` is unchecked, it already clears `chkCopilotRespondsToRadio`. It should also clear `mainWindow.btnCoPilotTuneRadio`. Setting `IsChecked` from code may fire the main window's own handlers, which could loop back into this panel. That needs checking, and so does whether `mainWindow` is always set by the time these handlers run, including during the initial load that sets the checkboxes.

One edge case: an unset setting may be null rather than empty. Assigning null to a label's `Content` just shows nothing, so that is fine. Tests should pin down the following. Choosing a weather file and reloading the panel shows that file. Each clear button empties both the label and the underlying value, and a reload stays blank. Each configured folder appears in its label on load. Checking "responds to radio" leaves the main window's respond-to-ATC toggle checked. Unchecking "changes frequency" leaves its tune-radio toggle unchecked.